The layout code refers to the five trading layouts by several different sets of names. This form uses TYPE_SIMPLIFY, TYPE_MODERN, TYPE_CARDDISPLAY, TYPE_TRADE and TYPE_NEWSTYLE, while other forms use names such as MaimaiPanel, _传统交易 or Lightning for the same layouts. The layout type now uses one shared set of names: Classic, ClickPrice, Market, Easy and Modern. This form has to use those names so that it still builds. Each layout should still show the same panels, keep the same click-order handling and record the same currType number as it does today.

This form branches on handler.LayoutType in two places. The first sets the visibility of panel_dianjia, panel_trade and panel_bianjie for each layout. After that, for every layout except the modern one, it sets GlobalValues.IsClickOrder to false and sets handler.MultiLevelVisible to true. The second place writes GlobalValues.currType as 1 to 5 for the simplified, modern, card, trade and new-style layouts. Any layout outside those five leaves the panels and currType as they are. All of this refers to the TYPE_* names, which the shared layout type no longer uses. The form therefore stops compiling until it switches to the new names.

The important part is getting the mapping right. I use currType as the reference, because another caller sets the layout from type 1 to 5 as Classic, ClickPrice, Market, Easy and Modern in that order. That gives TYPE_SIMPLIFY as Classic, TYPE_MODERN as ClickPrice, TYPE_CARDDISPLAY as Market, TYPE_TRADE as Easy and TYPE_NEWSTYLE as Modern. This also matches the panels: the "modern" layout is the only one that shows panel_dianjia, and it corresponds to ClickPrice, the click-price order entry. A sibling form already treats ClickPrice as the layout that owns the click-order flag. The Chinese comments describe the layouts by their behaviour, so I can leave them as they are. The English comment that says only the modern layout shows panel_dianjia also stays true.

The enum could instead carry the old TYPE_* names as aliases. I decide against that. Each form has its own older set of names, so aliases would mean keeping several overlapping names for every layout, which is the confusion this work is meant to remove. One set of names used by every form is easier to check and to search.

The most delicate point is the not-equal check before the click-order reset. It has to compare against ClickPrice, the layout that sets the flag. If it compared against the wrong layout, the click-price layout would lose its click-order state every time it is applied. The branch bodies, the currType numbers and the fallthrough for unknown layouts all stay as they are. Because this form's number-to-layout mapping has to match the caller that sets the layout from a type number, both should be checked together. Other forms that still use any of the old names also need a look.

A test should set each of the five values on handler.LayoutType and check the visibility of the three panels and the resulting currType of 1 through 5. It should also confirm that only ClickPrice leaves IsClickOrder unchanged, and that every other layout clears it and turns the multi-level view back on. Finally, it should check the round trip: setting the layout from type n and then reading currType back gives n.